Each UI test class in the client test project carries its own private copies of the same small helpers. One runs a parameterised SQL statement, binding @p0, @p1… to the arguments in order. Others read a private field by reflection or marshal a call onto the UI thread. The copies have drifted apart in name: the statistics and digital-print tests call the SQL helper Sql, while the scheduling and finance tests call it Exec. Shared behaviour like this should live in one place and be used under one name by every test class, so that fixes land everywhere.

In this statistics test class the setup, teardown and several facts seed data through a private static Sql(string, params object[]). It wraps DbHelperMySQL.ExecuteSql and turns each argument into a MySqlParameter named "@p" plus its index. The class also keeps its own Call and Get<T> reflection helpers and a UI<T> that invokes on the fsa form. The same SQL wrapper appears in the digital-print tests under the name Sql. It appears in the scheduling and finance tests under the name Exec, next to copies of F<T>, Ui and Count. The finance copy of F<T> walks base types, but the scheduling copy does not. So the copies already disagree in behaviour, not only in name.

I want one shared home for these helpers, and I plan to put them on ClientTest as static members. Then each file can import them with "using static FenlaRa.Tests.ClientTest;" and call them unqualified. Call sites stay short that way, with no need for a base class. The test classes already derive from or implement other things, such as IDisposable and fixture interfaces, so a base class would fight that. A static import does not.

For the SQL helper I am choosing the name Exec over Sql. The scheduling and finance files already call it Exec, and it says better what the helper does next to Count and Scalar. So in this file I rename every Sql call to Exec and drop the private Sql method. That covers the constructor seeding c_functiontable, c_customerinfo and c_customerorder, the teardown that nulls popedom9 again, and the per-test inserts. Parameter order and @p-indexing stay exactly as they were, since the shared Exec has the same shape. This file's Call, Get<T> and UI<T> stay for now. UI<T> invokes on fsa rather than on the login form, so it is not the same helper as the fixture's Ui. In other files the Ui copies move to fx.Ui on the fixture, because they need the fixture's login form. Helpers that need instance state do not fit on a static class.

One edge case to watch is name clashes. If a class keeps a member with the same name as a statically imported one, the class member wins silently. So I must remove each local copy at the same time as adding the import. Otherwise a drifted local version would keep running unnoticed. The removed F<T> variants also differ in how they look up fields, so the shared one should walk base types. Otherwise lookups of inherited fields, which the finance copy was written to handle, would fail. The shared Exec must also pass arguments through to DbHelperMySQL.ExecuteSql the same way, so that values like fx.Tag, dates in yyyyMMdd form and decimals such as 450.5 bind unchanged.

Beyond this file, the digital-print, scheduling and finance test files get the same treatment. The using directive goes in, and the private Sql or Exec, F, Ui, Count and Day copies come out where the shared versions cover them. ClientTest itself needs the static members, and the fixture needs the Ui wrappers. The usings for MySql.Data.MySqlClient and System.Linq stay, since this file still uses MySqlConnection and Where/Select.

There is no new production behaviour to test. The existing facts are the check. PaymentDetails, SelectionStatistics, RepairItems, StaffPerformance, OutsourcedLabItems, HomeDeliveries, PhotoSessions and ProductsSold should pass exactly as before with the seeded rows. So should the popedom9 restriction test that rewrites the permission list, which proves that Exec binds and runs the statements identically.